The gutter result code in the Melrevik domain still looks up gutter fields and managers through the old modeling-element and field-type tables (ModelingElementTypeTable.Gutter, FieldTypeTable.Level7). The rest of the domain layer is moving to the domain element type and alternative type identifiers. The gutter code needs to resolve the same active-topology and start-node fields under those identifiers so it stays consistent and keeps building once the old tables go away.

Right now the gutter broker takes the active scenario's "HMIActiveTopology" alternative id. It reads "HMIActiveTopologyIsActive" through FieldManager.AlternativeField, passing FieldTypeTable.Level7 and ModelingElementTypeTable.Gutter. Its lazily cached m_gutterStartIdField gets the gutter manager via DomainElementManager(ModelingElementTypeTable.Gutter). The sibling brokers are switching to (int)DomainElementType.GutterLinkElementManager for gutters, and for the conduit topology lookup Level4 becomes (int)AlternativeType.HMIDataSetTopologyAlternative. So the Level7 slot here probably means the active topology alternative, which maps to (int)AlternativeType.HMIActiveTopologyAlternative.

I am casting to int at the call sites instead of adding overloads that take the enums. The other files already use the same cast pattern. The only behavioural risk is that these integer values differ from the old table values. I'd check that GutterLinkElementManager matches the id that DomainElementTypeID reports for gutters, because the sibling file compares against exactly that. Both the inactive-gutter NaN path and the start-node lookup depend on it. The data broker code outside this file still needs a look, to make sure nothing else references ModelingElementTypeTable.Gutter. A test should confirm that an inactive gutter still returns NaN, and that an active gutter resolves its start node from "HMIDataSetTopology" as before.